The star-rating check at level completion in PlayerCar_Script1 uses double-negated comparisons like "not greater than", which are hard to read and check against the comment's example. Rewrite them as plain comparisons so the three-star and two-star thresholds are obvious, without changing which rating a finish time earns.

Right now the three-star branch fires when minutes is below bestMinute, or when the minute matches and seconds is "not greater than" bestSeconds. The two-star branch needs the same minute, seconds "not at most" bestSeconds, and "not greater than" bestSeconds2Stars. The same inverted style runs through Healthbar, which is getting the same cleanup. I'll state each bound directly: seconds <= bestSeconds for three stars, and seconds > bestSeconds && seconds <= bestSeconds2Stars for two. The lower bound in the two-star check is redundant after the first branch fails, but I'll keep it so the condition reads as a self-contained range.

For ordinary floats these forms are equivalent. They would differ only if seconds were NaN, which would need a NaN timer and probably never happens. A test should check the exact boundaries: a time equal to bestSeconds in the best minute gives 3 stars, and one equal to bestSeconds2Stars gives 2. A time just past bestSeconds2Stars should drop out of the two-star branch. The comment's example of 1:25, 1:40 and 2:05 should still give 3, 2 and 1.